Design plate compressive strength is wrong when more than one identical plate acts together. Two plates side by side give a lower capacity than twice one plate, because the slenderness is overstated. The buckling check should treat several identical plates as having one plate's radius of gyration, so capacity scales with the number of plates.

Right now the radius of gyration is the square root of b·t³/12 divided by An. An already includes connectorNumber, but the second moment of area is for one plate only, so i shrinks by the square root of connectorNumber. The comment even describes this as intended, yet it is the cause of the bug. Identical plates buckling about their own thin axis each have i = t/√12, whatever the count. The larger slenderness lowers alphaa and pushes the capacity below proportional.

Rather than add a special case for a single plate, I will multiply the moment of area by connectorNumber so it scales the same way as An, and fix the comment to match. For connectorNumber = 1 the result stays the same. A test should check that two plates (b = 100, t = 12, fy = 250, length 500) give twice the capacity of one, to six decimal places. That holds only if phiUnsNs also scales linearly through An, which it probably does.